The ToArray method on the line layer style map sizes its buffers with an odd "Count - 1 + 1" expression, and its doc comment explains that quirk. It works, but it reads as a possible off-by-one bug. It should simply read as sized by Count, with the behaviour unchanged.

Right now ToArray allocates two arrays: a DictionaryEntry buffer that base.CopyTo fills, and the LineLayerStyleEntry array that gets returned. Both are sized with this.Count - 1 + 1. That evaluates to Count, so nothing is broken. For an empty map it gives zero, and the while loop over entryCount never runs. The summary comment exists partly to reassure readers about that arithmetic. The form is unclear and makes a reader stop and check for an off-by-one. I'll size both arrays with this.Count directly. I'll cut the comment down to the part that still says something useful, that an empty map gives empty arrays.

Nothing else changes. The copy, the indexing loop and the return stay as they are, and since the value is identical, callers see no difference. A test should pin down that an empty map returns a zero-length array. It should also check that a populated map returns exactly Count entries, with every key/value pair carried over.